In the processor editor dialog, the fields for the selected filter type sit inside the same table as the common fields (name, enabled, and so on), and the layout does not behave. When the dialog is smaller than its contents, the editor area probably does not scroll properly, so fields end up clipped or out of reach. The IIR, FIR and classic field groups should sit cleanly below the common fields. The whole editor should scroll when it overflows and still be disabled when no processor is selected.

Right now `_fields` is a two-column `TableLayoutPanel` built by `Table()` with `AutoSize = true`. The three type-specific tables (`_iirPanel`, `_firPanel`, `_classicPanel`) are added to it as extra rows spanning both columns. The form then sets it to `Dock = Fill` and `AutoScroll = true`. An auto-sizing table that is also fill-docked and asked to scroll works against itself: it wants to grow to fit its contents and also to match the client area. The nested tables also compete for row sizing with the label/control rows. That is probably why the type-specific groups get squeezed or clipped instead of scrolling.

I would rather not fight the table's sizing rules. Instead I'll put everything in a plain scrolling `Panel`, `_editor`, that fills the form. `_fields` and the three type tables become sibling children of it, each docked to the top. Giving `Table()` `Dock = DockStyle.Top` covers all four at once, since the type tables are built through the same helper, and they stay auto-sized in height. Docking follows the reverse of the child order, so I add them as iir, fir, classic, then `_fields`. That puts the common fields at the top and the type groups underneath. A hidden, top-docked panel takes no space, so showing only the current type's group leaves no gap. `Panel.AutoScroll` then produces a scrollbar once the stacked heights exceed the client area. The form must add `_editor` in place of `_fields`. The enable/disable in the load routine has to move to `_editor` too, or the type-specific groups would stay editable with no processor selected.

To check: with each filter type selected, only that group shows, directly under the common fields. Shrinking the dialog brings up a vertical scrollbar that reaches the last field. With no selection, every field, type-specific ones included, is disabled.